The scrollable list control is still called pScrollableArea2013. The year suffix is unclear and makes it look like a legacy variant, even though it is the control that screens such as the knockout replay list and server select use. Give it a plain name so callers refer to one clearly named scrollable area. Also provide a simple way to scroll to a given height, either gliding there or jumping there at once.

In this file the knockout replay list keeps a pScrollableArea2013 field. It builds it with a Rectangle from listX, listY, listWidth and listHeight, a zero content size, widescreenAware false and a header height of 0f. The same class is also used by the server select screen. I am renaming the class and its two constructors to pScrollableArea and moving it to match. I am not adding a thin subclass or an alias, because that would leave two names for one control. Every reference has to change at the same time or the build breaks, including the field type and the constructor call here. Other callers outside these files still need a check.

I am also adding ScrollToY(positionY, animate). When animate is set it calls ScrollToPosition. Otherwise it resets the scroll velocity and sets the position straight away, clamped to the content. A test should confirm that the replay list still builds and scrolls as before. It should also confirm that a non-animated ScrollToY past the content end lands at the clamped bound with no leftover velocity.